The Vulkan enums for image layout, image view type and sample count each carry a redundant alias member (PresentSrcKHR, View2D, _1) that duplicates an existing value. These aliases clutter the API and make names inconsistent. Please drop them so each value has a single canonical name.

Three enums each define an extra member that is only an alias of another member of the same enum. The image layout enum has PresentSrcKHR equal to PresentSrc, the image view type enum has View2D equal to ImageViewType2D, and the sample count enum has _1 equal to SampleCount1. Duplicate values make reflection-based helpers such as Enum.GetName or ToString ambiguous, and they give callers two spellings for the same value. I'm deleting the alias lines rather than marking them obsolete, because the goal is one canonical name per value. The name _1 is also unclear and does not fit the SampleCountN naming used by the other members.

Removing these members is a breaking change to the source. Any code in the project that uses PresentSrcKHR, View2D or _1 has to be moved to the canonical names. Those call sites are probably in other files and still need a search. The numeric values do not change, so anything that is serialized or passed to native code behaves as before. A test should check that each canonical member keeps its value and that the enum names resolve without duplicates.